The image accessors on `ImageResources` are named `LoadImage001`, `LoadImage002` and so on. At call sites such as the grid editor's insert and delete menu items, nothing shows which picture a control gets. Finding out means opening the resource class and matching the number to a resource key. That makes wrong or odd icon choices hard to spot in review and hard to fix.

Each accessor should carry a name that reflects the resource it loads, and every caller across the project should use that name. Every control must keep exactly the image it shows today.

Today each accessor in `ImageResources` is a numbered static method. It calls `GetResourceManager().GetObject` with a descriptive key and casts the result to `Bitmap`. For example, `LoadImage007` loads `_32_action_clear`, and `LoadImage004` loads `_16_action_close`. Designer code such as `GridEditor`'s `InitializeComponent` assigns these to properties: `rowAboveMenuItem.Image = ImageResources.LoadImage019()`, `deleteColumnMenuItem.Image = ImageResources.LoadImage009()`, and similar. The numbers carry no meaning, so the mapping from a control to its picture is hidden one file away.

I will rename each method after its resource key, turning `_32_action_clear` into `Load32ActionClear`. I won't add a lookup table or a set of named constants. A constant or table would add a layer without making the call sites any clearer. Keeping one method per resource also keeps the existing shape of the generated-style accessor class.

Some resulting names are unclear. `LoadRenmeVex200Transp` on the row-above item and `Load32MiscHome` on the column-left item don't obviously match their menu actions. I am deliberately not changing which bitmap any control gets here. The goal is a pure rename, and any re-pairing of icons deserves its own look once the names make it visible.

Every reference has to move together, because the methods are `internal static` and nothing else refers to the old names. That includes `GridEditor`, `MainForm`, `AboutForm2`, `NagDialog` and whatever other forms use them. In `MainForm` I will also drop the redundant `(Image)` casts, since `Bitmap` already derives from `Image`. Both `LoadImage007` callers, the copy-text and copy-link items, must end up on the same renamed method.

The compiler catches any leftover old name. The real risk is a slip where a call site ends up pointing at a different resource than before. A useful test would enumerate the accessors, assert that each returns a non-null bitmap, and check that the key each method passes to `GetObject` is unchanged from before the rename. Beyond that, a quick visual pass over the grid editor's insert and delete menu items and the main form's ribbon button specs and context items should confirm that the icons look the same.